In the carousel module tests, the rule that FullDot's preview button uses a different click handler name from the other forms is written out twice. I want that mapping kept in one place, so that a later rename only needs one edit and the two copies cannot drift apart.

Right now the `Preview` helper picks "buttonView3_Click" for FullDot and "btnView_Click" for every other form. The input-format-error test, which clicks preview after setting textBoxWidth to "abc", repeats that same conditional inline. If someone renames FullDot's handler and only fixes one copy, the other starts clicking a handler that doesn't exist. I'll pull the conditional into a small static helper that returns the handler name for a given form, with a short doc comment saying why FullDot is special. `Preview` and the error test will both call it.

I'm not folding the error test into `Preview`. That test needs a raw `Ui.Click` wrapped in `Ui.Messages` so it can capture the message box, while `Preview` goes through `Ui.Preview`. Sharing only the name lookup leaves both behaviors alone. Test behavior shouldn't change, so the existing theories should still pass. I haven't checked the rest of the file for other inline copies of this conditional yet.